Several test classes, JourneyTests among them, each set up the same seeded account by hand: the guide-progress map, two level-15 Town Archer cards, a default deck and its group id. The copies have drifted; some give guide 3 a different step than others. One shared way to seed these is wanted, so the setups stay consistent.

JourneyTests seeds its first account inline. It writes a FreshStep object with ten guide steps, fills State["cards"] with two Archer cards from a private Archer helper, builds one deck with GroupId "1" and sets DefaultGroupId. ArenaTests, DungeonTests, MazeTests and MapStageTests carry near-identical copies, and MapStageTests even has its own Archers method. The copies disagree: JourneyTests and MapStageTests use "17" for guide 3, while Arena and Dungeon use "18". I'll settle on "18". "Every guide of the main scene done" probably means the higher step, but I still need to check that the journey flow behaves the same with it.

I'll move both pieces into NewGame, since every test already starts there, as PastTheGuides and a public Archers, with Archer kept private to NewGame. NewGame then needs System.Text.Json.Nodes. In JourneyTests the two calls replace the inline blocks and the local Archer goes away. Order matters little, but I'll keep State["shared"] between the calls as it was. The journey tests should still pass unchanged, and that confirms the guide-step change causes no harm there.